Find and Replace in the test editor loses the formatting of the words it replaces. When "cat" is replaced with "bird", the new word takes on the format of the text just before it instead of the format the old word had. A large "cat" after plain text comes back as a plain "bird", and a plain "cat" after red or large text comes back red or large. Each replacement should keep the colour and size of the text it replaces, so that replacing words does not quietly restyle a question or answer.

The existing Find and Replace test only checks the plain strings afterwards: "The bird sat.", "A dog.", "A bird and a bird.". All the text in it has one format, so it cannot tell whether a replacement inherits its format from the matched word or from the character before it. My guess is that the replacement probably writes the new text at the insertion point after the match has been cleared, so the rich text box applies the format of the preceding character. I still need to read the replace code to confirm that, and to check which rich text box it runs on. Other code in the project is moving its temporary rich text work to the project's own rich text box control, and the replace path may need the same move.

The fix should make each replacement copy the format of the first character of the match, not the format at the caret. The test then has to cover both directions. In the question, "cat" at position 4 becomes size 20 after plain "The ", and the "bird" that replaces it must still be 20. In the answer, "A " is red and " and a " is size 20. The first "bird" must come back in the box's default ForeColor, not red. The second must come back at the default font size, not 20. That second match is "Cat" with a capital, so it also checks that a case-insensitive match keeps its own format.

The new word is one letter longer than "cat", so the later positions move. In "A bird and a bird." the words are at 2 and 13, and I select four characters for each. To check the question, the test has to move back to item 0 first, because only the current item's editor can be inspected.